The plugin registration routine in the Android app's startup code uses numbered, meaningless local names: plugInFileType2, plugIn, plugIn2, plugIn3 and functionsPlugin2. Reading it, you cannot tell which variable holds the text, picture or plot region plugin without scanning the constructor. That makes the block error-prone to edit, because it is easy to pass the wrong instance to a PluginInfo. I want each local to say which plugin it holds. Registration order, metadata and runtime behaviour must stay exactly the same. This is a readability cleanup only.

LoadPlugIns builds each built-in plugin, calls Initialize on it, and inserts a PluginInfo at index 0 of GlobalProfile.Plugins. The file type plugin's insert is written as TalviMex.Manager.GlobalProfile.Plugins. Every PluginInfo carries an AssemblyInfo with a display name, description, author, version and Guid. The plugins are the TalviMex file type plugin, Text, Picture, Plot, SpecialFunctionsFast and SpecialFunctions.SpecialFunctions. The trouble is purely in naming. The locals are plugInFileType2, plugIn, plugIn2, plugIn3 and functionsPlugin2. The numeric suffixes suggest a sequence or a second copy of something, but they mean neither. functionsPlugin2, for example, sits next to functionsPlugin, and nothing tells the reader that one is the fast variant and the other the full SpecialFunctions class.

I'll rename each local after what it holds. The file type plugin becomes fileTypePlugin, the three regions become textPlugin, picturePlugin and plotPlugin, and the SpecialFunctions.SpecialFunctions instance becomes specialFunctionsPlugin. I'll leave functionsPlugin alone. It is the odd one out as the "fast" variant, and a name like fastFunctionsPlugin would be clearer. But it already has no number, and keeping the edit small keeps the review easy. That leaves some naming inconsistency, which I accept for now.

I'm not touching anything else. I could fold the repeated construct, initialize and insert steps into a helper, or drive them from a table of types and metadata. The code invites that, since each group is three nearly identical lines. But a helper changes the shape of the method and makes reviewers check that ordering and the IPlugin casts still behave identically. The file type and region plugins are initialized through an explicit ((IPlugin)x).Initialize() cast, while the functions plugins call Initialize directly. That probably means the interface is implemented explicitly on some of them, and a generic helper would have to respect it. A pure rename has no such risk.

Ordering matters. Every insert goes to position 0, so the final list comes out in reverse registration order. The renamed code must keep the same statement order so the resulting plugin order in GlobalProfile.Plugins is unchanged. The AssemblyInfo strings and Guids stay byte-for-byte the same too. That includes the fact that both special functions entries share the name "Special Functions" and the Guid 2814e667-4e12-48b1-8d51-194e480eabc5. Whether that shared Guid is intended is a separate question, and I won't change it as part of a rename.

These are method locals, so nothing outside LoadPlugIns can reference them. No other file needs edits. Still, I'll build the project to confirm that no leftover old name remains inside the method. The risky mistake here is a half-renamed line, where Initialize is called on one instance and a different one is passed into PluginInfo. The compiler catches an undefined name, but not a swap between two valid new names. So I'll check each three-line group uses the same identifier throughout.

A test for this would pin down the observable result of LoadPlugIns. After it runs, GlobalProfile.Plugins should contain the same six entries in the same order as before. Each entry's AssemblyInfo name and Guid should match the plugin type it wraps. For example, the entry named "Plot Region" should wrap a Plot instance with Guid c451c2b5-798b-4f08-b9ec-b90963d1ddaa. Each plugin should also have had Initialize called. That catches any swapped instance, which is the only realistic regression from this change.